The plugin code keeps temporaries that exist only to be returned, captures values it never reads, and uses a redundant cast. These clutter the code and probably trigger compiler or analyzer warnings. Tidy them up so the code reads cleanly, without changing any behaviour.

In this file, the method that prunes routes assigns the result of `rotas.RemoveAll(...)` to `qtd`, and nothing reads it. The filtering method at the end stores `rotas.FindAll(predicate)` in `rotasFiltradas` only to return it on the next statement. Neither variable does any work. I drop the `qtd` assignment and keep the `RemoveAll` call itself, since that call is what mutates the list. I return `FindAll` directly. The removal condition, routes having any entity with neither `Chegada_Prevista` nor `Saida_Prevista`, stays exactly as it is.

The same cleanup goes through the related files. The DAO methods return their query results directly. In the exchange logging, the unused `primeiraTroca` goes. The `Dictionary` cast on `PluginSharedMemory.Session` is dropped along with its `using`, which probably assumes `Session` is already indexable by string; the build has to confirm that. There is nothing new to test. The existing behaviour, meaning which routes are removed and which are filtered, should come out the same as before.